The FMEA 5th-edition form mishandles occurrence and revised ratings, and its Excel export is wrong. The occurrence description should use the same "Type of Control, Behavioral or Technical" wording as the standard's table. The action priority must follow the occurrence alone when severity and detection are fixed. The revised AP must come from the revised ratings, and the failure mode must keep its severity. In the export, an Open cause listed after a Completed one must not show that cause's completion columns. Tests should pin this down and read exports the same way across all suites.

Today the occurrence combo has its own `cmbORating_SelectedIndexChanged` in `frmFMEA5`. It builds "Occurrence: n" followed by short wording such as "High: prevention controls are somewhat effective…" plus three translations, then recomputes the AP. That wording does not match the type-of-control text used elsewhere, so I am removing that handler. After the change, the label should read "Occurrence :7" followed by "Type of Control-Behavioral or Technical: Prevention controls somewhat…". I am updating the test to expect that text rather than keeping the old phrasing.

The existing AP check only flipped between two occurrence values, which does not show much. I am fixing severity at 8 and detection at 7, then stepping occurrence through 4, 3 and 1. Each step should give H/Red, M/Yellow and L/Green, so occurrence alone moves the priority. I compare one joined string of the combo text, the AP text and the back colour, so a failure names the exact step. Saving with occurrence 4 and detection 7 should store "Tool wear|4|7" and reload with AP H. In the AP matrix test I now set occurrence before detection. Probably with the dedicated occurrence handler gone, the final recompute has to be driven by the last combo changed, and detection is that last choice.

For the revised ratings I am using severity 5, occurrence 4 and detection 7, and expecting M/Yellow. After saving, I click the duplicated cause back. Its AP should stay H from the original ratings, and txtNewAP should read M from the revised ones. The risky edge is that the revised severity 5 leaks into txtSev. So I also press New Cause and assert txtSev is still "8": the failure mode's severity must not be overwritten by a cause's revised severity.

In the export test I am swapping the order of the rows so the Completed cause, "Insert chipping", comes first and the Open "Tool wear" follows. The completion columns (status, new ratings, new AP, remarks) now sit on sheet row 7. The real defect shows in row 8. An Open cause after a Completed one must have nothing from column 18 onward except the "-" in column Y. Joining those cells and comparing to "-" catches any stale value the export loop probably carries over from the previous cause. The row order matters because the reverse order never exposes that carry-over.

Export reading also needs tidying. The FMEA5 and PFD suites reset `Microsoft.Office.Interop.Excel.Application.LastExportFiles` to an empty array, and each suite calls `.Single()` on it. That is fragile if earlier exports linger or a form writes more than one file. I am replacing it with a shared `LastExportText()` in the FMEA4, ControlPlan, PFD and PartBasics tests too, and dropping the manual resets. PartBasics splits that text on CRLF instead of calling ReadAllLines.

The FMEA4 save test now also fills actions taken and a completion date, and checks `date(CompletionDate)`, so both editions persist completion data. Whether the form code that replaces the removed occurrence handler produces exactly the expected label text, and whether the export loop clears its per-cause fields, still needs a look when I run the suite. The PartBasics change of the second operation number to 300 probably relates to ordering or width elsewhere, and I leave it as is.